On the payslip entry form, the Eurodepositi field ignores the keyboard. Entering the field does not select its amount, and pressing Enter or Tab does nothing. The same is true of the form's other amount and rate fields. They should select their contents on focus and respond to Enter and Tab as intended, so data entry by keyboard works again.

The Eurodepositi_Enter and Eurodepositi_KeyPress procedures hold the intended logic. On entry the field selects all of its text. On a keypress the code checks for KeyAscii 13 or 9. But neither procedure has a Handles clause, so nothing calls them, unless the designer or other code wires them with AddHandler, and that still needs a look. The form is a Partial Friend Class spread over several files. The same gap shows up for AlInps, AlInail, Databusta, QuotaInps, QuotaInail, the ImpIrpef fields and Command3_Click. So I am fixing this across every part of the class, not only here.

The simplest fix is to add Handles Eurodepositi.Enter and Handles Eurodepositi.KeyPress. This assumes the controls are declared WithEvents, which I need to confirm in the designer partial. If some code already does AddHandler for these, the handlers would run twice, so I should search for that.

A test should focus Eurodepositi and check that all of its text is selected. It should then press Enter and check that the KeyPress branch runs, for example that focus moves on.